In MakeJM's target-point selection, the point where the pool of TargetgridPoints is split between the first and second groups is computed twice in separate places. The duplicated expression is easy to let drift apart. Both groups should draw from the same single split point, with behaviour unchanged.

Right now `Mathf.Max(Props.TargetgridPoints.Length / 2, _T1Count)` is written out twice. The first copy is the upper bound for `DataTool.RandomArrar` when choosing `_T1Count` indices. The second is the lower bound when choosing `_T2Count` indices. The two groups stay apart when both copies match exactly, and nothing enforces that. I'll compute the value once into a local `split` and pass it to both calls. That way the boundary between the ranges can't diverge if someone later changes one expression.

Behaviour doesn't change. `Props.TargetgridPoints` and `_T1Count` don't look modified between the two calls, so the value is the same. The `_T2Count > 0` guard and the loops stay as they are. Cases like `_T1Count` exceeding half the array, or `split` reaching the array length, behave as before.

A test should check that with fixed counts the T1 indices fall below `split` and the T2 indices fall at or above it. It should also confirm the two groups never overlap.